The core tests have two problems. The progress test uses its own private restart routine instead of the shared restart from the test base, so the two could drift apart over what a restart means for the saved file. The error-reading test subscribes a log handler and never removes it, so the handler keeps receiving messages in later tests. Both tests should stay isolated and say exactly what they simulate.

Right now CoreTests has a static Restart that clears PrefsWriter.prefValues and calls Engine.Reset(). Its comment says PlayerPrefs' cache goes away and the file stays. The EngineTest base probably already has a Restart that takes a path, and that is the place restart behaviour should live. I am dropping the local copy and calling Restart(Application.persistentDataPath), which names the directory whose file must survive. I still need to check that the base version also clears the PrefsWriter cache. If it does not, the test would read values from memory and pass without proving anything about the file. The test checks CharacterSlot, PlayerMode and the other values after the restart, so it should only pass if they came back from disk.

In ReadingAValueAsAnotherTypeLogsAnErrorAndGivesFalse, the anonymous lambda cannot be removed from Application.logMessageReceived later. I am storing it in an Application.LogCallback variable so I can unsubscribe it. The unsubscribe comes right after the GetValue call and before the StartsWith("Error reading prefs") check. That way a failed StartsWith assertion cannot skip it and leave the handler attached to later tests.